The car and motorcycle content tests each carry their own fixture that starts a content-API stub over a temp folder and cleans it up on dispose. The two fixtures do the same job under different names and with different property names. I want one shared fixture that both test classes use, so the test setup is defined in a single place and no longer drifts apart.

Today CarContentApiFixture creates a temp folder whose name carries a "carcontent-" prefix, exposes it as Folder, and starts ContentApiServer over it as Server. The motorcycle tests define MotorCycleContentFixture, which does the same with Root and Api. Each site or test already works in its own GUID sub-folder, so one fixture can safely serve both classes. Keeping the car fixture and dropping the motorcycle one is less churn than the reverse, because CarSite, CarContentTests and a test that builds the fixture directly with `using var` all depend on the car version's shape. The name "Car" no longer fits a fixture that is shared, so I rename it to ContentApiFixture. I leave the folder prefix alone. It doesn't affect behaviour.

Every caller has to follow the rename: CarSite's constructor, CarContentTests' IClassFixture and constructor, and the ModelService_RangeLinksAndUsedCounts test. MotorCycleContentTests moves to IClassFixture<ContentApiFixture>, switches from Api and Root to Server and Folder, and drops its now-unused `using Stubs;`. The existing tests should keep passing unchanged. What matters is that both classes still resolve URLs and write files under the same site sub-folder paths.